When one user logs out and a new user registers in the same app session, the fitness-level interview still remembers the previous user's level. A new user who never picks a level can finish the interview and still have a level sent to the server. Each user's interview should check only that user's own level.

The interview activity reads the page number and resolves MainViewModel and FitnessLevelInterviewViewModel from ServiceContainer in its create step. The level view model is probably made once per process, so its FitnessLevel keeps whatever the first user chose. After a log-out, a second user reaches the final forward tap with that stale level. Validation passes, and the save starts with the loading overlay showing. I could clear the view model on log-out, but then the log-out path would have to know about this view model, and other ways of switching users could still slip past. Instead I set FitnessLevel from User.SharedUser.Level each time the activity is created. That ties validation to whoever is logged in now.

To test this, I extend the existing settings test within the same phone session. It goes back, logs out through drawer item 1, registers second@example.com and gets past the welcome screen. Then it walks the interview pages with forwardButton and asserts that the final forward tap does not show loadingOverlayText.